An exhaustive price search that has Cost as an objective, in an exercise with prohibited combinations, gives wrong results. Legal designs get thrown out as prohibited: for example, two products at the same level when the prohibition only concerns that level next to a particular brand. The sorted results also do not list the cheapest undominated design first. Users need every legal design kept and a cost-aware ordering they can trust.

The prohibition check walks each concept over the product rows and records a matching row in rowlookup. It does not stop after the first match, so one concept claims every row it matches. The combination then counts as prohibited once rowlookup reaches ConceptCount. In this case P1 and P2 are both Large with no brand C present, and the "Large" concept alone fills two rows, so the design is marked prohibited. Stopping at the first free match fixes that. On the ranking side, I see three problems. _dominationranksbysegment is keyed only by segment, so ranking with a different objective list returns stale ranks. The key should be segment plus the joined objectives. IsLessThan returns true as soon as any single coordinate is lower, which is not a box-cover test. It should fail only when some coordinate is above. The tie-break in GetSortedSearchResults should compare scores as stored, because ObjectivesComparer already treats a lower cost as better. Negating cost a second time would reverse it.

The test should build the exercise with that one two-concept prohibition and run an Exhaustive search over brand A, the 10-30 range and a price range, with Cost and then Share as objectives. It should assert success and exactly 9 results, so the legal Large-and-Large designs are counted. The first sorted result for Total should be the design with values 10 and 300.